The client's protocol enums do not cover several codes the server can send. A few minigame ids have no names. The Tai Xiu state has no value for "state not known yet". Notify codes 10–13 and a few after the invite and general-message codes are unnamed. So are the result codes just after the "owner not enough chip" error. Handlers therefore can't match them by name and fall through as raw integers. These codes need named members with the exact numeric values the server uses, so that the relevant messages and errors can be handled.

These enums are wire contracts, so only the numeric value of each member matters. In MINIGAME the last member, GET_USER_HISTORY, is implicitly 222. In WarpNotifyTypeCode a comment says codes 10 to 13 are unused, and ACTIONS_IN_LOBBY is pinned at 14. INVITE_TO_PLAY ends the run at 21, and SUBSCRIBER_TO_PLAYER is explicitly 23. After GENERAL_MESSAGE_NOTIFICATION there is a gap up to BONUS_INFO = 46. In WarpResponseResultCode, OWNER_NOT_ENOUGH_CHIP sits at 61 with a gap until JOIN_ROOM_NOT_ENOUGH_MONEY = 70. TaiXiuGameState starts at STREAMER_STOP = -2. The server uses values in these gaps, so the client has no names for them.

I fill the gaps by inserting members where implicit numbering lands them on the right values. Four turn and match codes go straight after ROOM_OWNER_CHANGED to take 10–13, and the existing ACTIONS_IN_LOBBY = 14 still holds. One member goes before SUBSCRIBER_TO_PLAYER to take 22. Three go after GENERAL_MESSAGE_NOTIFICATION, well below 46. Six casino and streamer errors go after OWNER_NOT_ENOUGH_CHIP, giving 62–67, still under 70. The unknown Tai Xiu state takes an explicit -3. The new minigames need explicit values starting at 96, because implicit numbering after GET_USER_HISTORY would give 223. I add them at the end rather than renumbering anything, since existing values must not move.

The risk is silent collisions. C# accepts duplicate enum values, but they break switch statements and ToString. I still need to check that 96–98 are not already used elsewhere in MINIGAME. A test should pin the integer value of every new member. It should also re-check the boundary members (ACTIONS_IN_LOBBY, SUBSCRIBER_TO_PLAYER, BONUS_INFO, JOIN_ROOM_NOT_ENOUGH_MONEY), and it should assert that each enum has no duplicate values. Handlers and message text for the new codes probably live in other files and need separate updates.